The block upload path in the backup pipeline uses local names that say the wrong thing. What `GetOrFetchBlockUrl` returns is an upload URL for a block, yet the caller stores it in something named as a file path. `UploadBlock` names its parameter the same way. The `ParallelOptions` variable is `po` and the cache lookup variable is `bUrl`. Anyone reading or changing the upload or cloud-dedup logic can be misled into treating a remote URL as a local file. I want the names to say what the values are, with no change in behaviour.

Right now the upload loop builds a `ParallelOptions` called `po` and passes it to `Parallel.ForEachAsync` over `channels.ProcessedBlocks.Reader.ReadAllAsync`. For each block it calls `GetOrFetchBlockUrl` and stores the result in `blockFilePath`. If that value is null or whitespace, it treats the block as held in the cloud: it records the hash in `backupState.KnownBlockHashes`, bumps `DedupBlocks` and returns. Otherwise it calls `UploadBlock`, which retries `HelperClass.PutFilesBackup` up to `BackupClass.TentativaUploadBloco` times. Nothing here reads the local file system, so `blockFilePath` is a misnomer: the value comes out of `_cachedUrls` and goes to a PUT. Inside `GetOrFetchBlockUrl` the same value is called `bUrl`. The code never gives this value one name, and the only clear label is the method name itself.

The cause is naming alone. I want one name, `blockUrl`, to follow the value from the cache lookup, to the caller's local, to `UploadBlock`'s parameter, to the argument passed to `PutFilesBackup`. That makes the empty-URL dedup check read correctly. It now states what it really tests: the backend gave no URL. It no longer reads as a missing local file. `po` becomes `parallelOptions` for the same reason.

I could rename only the caller's variable and leave `UploadBlock`'s parameter as `blockFilePath`. That would bring the mismatch back at the call boundary, which is where a reader is most likely to stop and wonder. I could also rename the method, but `GetOrFetchBlockUrl` already says "Url" and is the one name that is correct. I leave the log comments in Portuguese alone. I also don't rewrite the early-exit comment inside the try block. Its wording is not the confusing part.

The one real point of care is `GetOrFetchBlockUrl`. The `out var` is declared in the lock-free fast path and then reused with plain `out` in two places inside the locked section: the re-check after waiting, and the lookup after merging the fetched batch into `_cachedUrls`. After the rename, all three uses must refer to the same variable. I must not add a second `var` declaration, because that would not compile in the same scope. The return type stays `Task<string?>`. The null return for "backend has no URL" keeps its meaning, since the caller's `string.IsNullOrWhiteSpace` check is unchanged.

The same clean-up is worth doing in the other files I'm touching. In the channel setup, `wbcOptions` becomes `processedOptions`, since it configures `ProcessedBlocks`. In the platform fingerprint code, `zeroes` becomes `stripped`, because it is checked for all-zeros or all-Fs after stripping separators, and `sb` becomes `seed`, since it is an interpolated string and not a builder. In the update and startup code, `objeto` becomes `versaoNuvem` and `runAsInvoker` becomes `agentExePath`. All of these are local and should not change any literal, argument or log text.

A test can't observe a rename, so what needs pinning is that behaviour holds. A whitespace or null URL from `getUploadUrlsFunc` still counts as dedup, adds the hash and never calls `PutFilesBackup`. A real URL still reaches `PutFilesBackup` unchanged and then adds the hash. A hash already cached is returned without calling `getUploadUrlsFunc` a second time. If those tests already exist, they should pass without edits. A clean build is the main check.